The XML-building code in the networking classes uses cryptic local names like l0, l, ldt, lipxn and lxn. There are also misspellings such as "steams", and UserList is written with a capital letter. This makes the serialization logic hard to read and review. Rename these locals to descriptive, conventionally cased names without changing any output.

In this method the serializer loads a root "data" document and appends a "diagnostics" element. When _diagnosticsTypes is non-null, it adds one "type" child per entry whose text is the entry's byte value. The locals carrying this are l0, l and ldt, which say nothing about their role. I'll rename them to diagnosticsNode, typeNode and type. "type" is not a reserved word in C#, so it compiles fine as a loop variable. The element names, the byte cast, the null check and the document structure stay exactly as they are. The existing comment about returning null on failure also stays. This is a readability fix, not a behaviour change.

The same cleanup belongs in the sibling classes so the namespace reads consistently. lipxn and lxn become ipNode and node. UserList becomes userList to follow local-variable casing. steams becomes streams. None of these names is visible outside its method. A test should probably just compare serialized bytes before and after for a few diagnostics lists: empty, null and multi-entry.